The custom hover-animated button never raises its MouseEnter or MouseLeave events, so anything subscribed to them (including the login dialog's button) is silently ignored. Hovering should still run the colour animation, but the standard events must fire for subscribers too.

The button overrides OnMouseEnter and OnMouseLeave to start and stop a 50 ms Timer that drives the LightSteelBlue fade. It never calls the base implementations. Those base methods are what raise the MouseEnter and MouseLeave events, so any handler attached from outside never runs. The fix is to call base.OnMouseEnter(e) and base.OnMouseLeave(e) first, then do the timer work. I'm not moving the animation into event handlers, because the overrides are the natural hook for a derived control. Calling base keeps both the behaviour and the events. While I'm here, I'll construct the Timer with the components container so it is disposed along with the control rather than left ticking. I still need to check that a components field exists and is initialised before this point.

The login test should subscribe to btnLogin's MouseEnter and MouseLeave and record the sequence of events. Clicking the user-name textbox moves the mouse away from the button, and clicking the button again brings it back. The test should assert exactly "leave enter ", which proves both events now fire and in the right order. The existing assertions on enabled state and DialogResult must stay unchanged.